The security test for the time picker field Todtb1 only checks that an unlisted time inside the page's own range ("9:40 AM") is rejected. Nothing proves that a well-formed time outside the listed 9:00–11:00 range, such as "2:00 PM", is also refused with "Pick a listed time."

Right now the test posts back with DES_JSE set to "1" and Todtb1 set to "9:40 AM", then asserts that the Utv1 validator shows "Pick a listed time." After that it posts "9:30 AM" and checks that the field is stored as "09:30" and the error span goes hidden. So the test only covers an in-range value that is off the list. It never shows that the server checks a submitted time against the listed range rather than trusting whatever the client picker offered.

I'm adding one more rejected post: "2:00 PM", a valid-looking afternoon time well past 11:00. It should produce the same visible Utv1 error text. A comment will note that the picker lists only 9:00 to 11:00. I'm placing it before the valid 9:30 post so the existing success check still confirms the field recovers afterward.